The BirdsEye unlock dialog's "failed to activate BirdsEye Imagery" message still takes the application's name from the old application-info lookup. Other screens now take the product name from one shared app metadata source. Align this dialog with them so every user-facing message names the product the same way.

When activation fails, the BirdsEye unlock dialog hides the please-wait layout and shows the subscription label. It fills that label from the localized format "{0} failed to activate BirdsEye Imagery for {1}.", with the name from GetApplicationName(GetApplicationInfo()) and the device's ShortName. The same cleanup has other forms switch to GetProductName(GetAppMetaData()): the full-screen tooltip text, a dialog title, and the beta title. Left alone, this message would use a different, older source for the product name.

I swap only the name expression. The format string, the argument order and the Close button text stay as they are, so the resource key and its {0}/{1} placeholders still line up. It is worth checking whether anything still calls GetApplicationName or GetApplicationInfo. A test should trigger the failure path and check that the label reads with the metadata product name and the device short name in the right slots.